When an order is imported, the per-product variable fields configured in Tbl_OrderProductVarDataName (for example the customer artwork PDF) are not filled in from the import file. The mapped column is looked for in the import data, but the value is then read from the product master row. If the product row has no such column, the import fails; otherwise the wrong value ends up on the order product. Each T_OrderProduct row should carry the mapped value from that product's own import line, such as its artwork file name. The order import tests should cover this.

In the order import, for each column of OrderProductTaleAndData that has a non-blank mapping, the code checks whether the import data ditem contains the mapped column name. It then assigns rowop_row[field_declare] from prodrows[0], the Tbl_Product row, instead of from the import. The existing comment already admits the mismatch: the check is against the import's columns, so prodrows must also have that column or the indexer throws. Any per-product field that exists only in the customer file, such as CustArtWork_PDF, therefore either throws or copies an unrelated master value. The fix is to read from ditem.Rows[0], the product's first import line, so the check and the read use the same source. I will also reword the comment to match.

I could add the column to Tbl_Product or guard the read with a second Contains check on prodrows. But that would keep the wrong data source, and the field would stay empty for customers whose values arrive per order. Reading from the import line is the behaviour the mapping table describes. Using the first line means that if one product has several import lines with different values, only the first one counts. Header-level fields already behave this way, so I accept it here too.

The current test fixture never exercises this path. The seed row for Tbl_OrderProductVarDataName sets only BrandType and FormatId, so every product field mapping is blank and the loop skips it. I will map CustArtWork_PDF to an "Artwork" column in the seeding. Lines() then needs an Artwork column, filled per line with the line's product code plus ".pdf", so each product gets its own value. That also catches a bug where one product's value gets copied onto every product.

In the two-product order test I will assert that CustArtWork_PDF reads "P1.pdf,P2.pdf" in OrderProductNO order. The product codes themselves come out as "AB-P1,AB-P2", so the artwork values also show that the field comes straight from the raw import line and not from the product record. P2 has two import lines in that test, but both carry "P2.pdf", so the assertion does not check the first-line behaviour. Other tests that build lines through Lines() will now carry the extra column. They should be unaffected, but I need to confirm none of them count the columns.